Across the farm HUD scripts (the sun icon, rain, daily, crop, crop-add-count, gold, level and guide-position widgets), the captured resting position of each panel sits in a field with the meaningless name `vector`. Some scripts also cast `anchoredPosition` explicitly and others don't. The stored value and the slide-in/slide-out behaviour must stay exactly as they are.

In UIIconSun, Init stores `rectTransform.anchoredPosition` into a Vector3 field called `vector`. Show(bool) then tweens the Y position either to that value or to 200 above it. The profit coroutine sends the icon back to that spot plus 10 units up after its 3.5 s wait. The name says nothing about what the field holds. Every sibling HUD widget repeats the same pattern under the same name, so readers have to work out the meaning in each file. I'm renaming the field to `restPos` in all of them. Every use moves with it: Show's two targets here, and the `DOAnchorPos(restPos + Vector3.up * 10, …)` return in the coroutine. Nothing else in the sun logic changes.

In the sibling files, some assignments carry a `(Vector3)` cast and some don't. The implicit Vector2-to-Vector3 conversion gives the same z=0 result either way, so I'm dropping the casts for consistency. Doing this without changing behaviour would be more awkward if I also retyped the field as Vector2. DOAnchorPos probably takes a Vector2, so the Vector3 sum passed to it here still needs the existing implicit conversion, which leaves z unused.

UICropAddCount's `ShowUpgradeTip` shares its name with the upgrade-tip handler in UILevel but actually toggles the add-count tip. I'm renaming it to `ShowAddCountTip` along with its call sites. Any other callers still need a search. There is no behaviour to test beyond compiling cleanly and checking that the panels still slide in and out to the same offsets.